A newly created profile is only written to disk once the main menu acts on the Start state. If anything happens between finishing the name entry and that point, the new profile is lost. A profile should be kept the moment its creation completes.

When the on-screen keyboard reports done, ProfilesPanel sets the slot's Name and Seconds = 1. It then makes that slot the active profile through Game.ACTIVE_PROFILE_INDEX and flags profileCreated to begin the fade to Start. Nothing is saved there. The save happens only in MainMenuState when it handles ProfilesPanel.State.Start, and it goes by ACTIVE_PROFILE_INDEX rather than by the slot that was just filled. Saving belongs where the profile comes into being, so I call Save() on Game.PROFILES[profileIndexInTheMake] right after it becomes active.

Once that is in place, the save in MainMenuState's Start case is redundant and I drop it. That case then only sets up the level and changes state. I should still check whether picking an existing profile relied on that Start-time save. A test should finish the keyboard for an empty slot and confirm the profile is persisted with its name before the state changes.